The G9xx cycle classes, G907_ManagementAxis among them, cannot be extended from a second source file, and G907_ManagementAxis starts interpretation by calling the base class's InterpreteFunction directly. Each cycle should be able to run its own start-of-interpretation setup, defined alongside the class, before reading its parameters. Behaviour for existing ISO programs must stay the same.

Today G907_ManagementAxis is a plain class deriving from MacroFunctionBase. Its InterpreteFunction override first calls base.InterpreteFunction() and then InterpreteParameters(). The start of interpretation is therefore fixed to whatever the base class does, and nothing in this class can hook in there. I want the class to be extendable from another file, so I am marking it partial. The same change goes onto the other cycles: G905, G907_PP, G908_PP_BASE_SWISS, G923_BASE, G923_PP_BASE, G935, G951 and G961. On the abstract ones the modifier goes next to abstract. Adding partial alone changes nothing at runtime.

I am replacing the direct base call with InitInterpreteFunction(). I expect that method to live in a companion partial part, and that part still needs a look to confirm it keeps calling base.InterpreteFunction(). If it drops that call, the base setup silently stops running before InterpreteParameters. I am routing the call through a per-class method instead of changing MacroFunctionBase, so that only these cycles are affected. A test should interpret a G907 line and check that the axis variables and parameter values come out the same as before.